The runtime tests for the ASL file-driver layer pin down much more than they are meant to guard. Beyond the driver-string builder, driver identity and native library loading, they assert each driver's supported data types and sizes, key types and key attributes, file attributes, numeric limits, the SQL flag and the behaviour of the null driver. The registry fixture carries a lot of configuration that exists only for those checks. I want the suite and its fixture cut back to the behaviour it actually covers, so that unrelated changes to capability reporting stop breaking it.

The static constructor of AslRuntimeTests writes a registry file, points ASL_REGISTRY at it, attaches to Clarion and calls Win32ASL.Init. The fixture defines a FLAT driver with types, two key lines, attributes, maxKeys, recordLength, dims, import and a builder string. It also defines an SQLDB driver with a description, a DECIMAL type, an Index key with Descending and Nulls, the SQL attribute, maxKeys, maxMemos and binaryMemos, plus two engines. Almost all of those entries feed one dense block of assertions in the driver test. That block checks GetSupportedDataTypes, MaxSize, GetSupportedKeyTypes, both GetSupportedAttributes overloads, Supports with key attributes, and a tuple of limits and flags for each driver.

Two more facts depend on the same data. IsSQLDriverFollowsTheSqlAttribute expects FLAT to be non-SQL and SQLDB to be SQL, which only holds because of the attributes=SQL line. NullFileDriverSupportsNothing checks the singleton, its empty name, and that it reports nothing supported, no data types and a zero MaxSize. None of these cover the runtime plumbing the class is about. They check how capability answers are reported, which is a different concern and probably changes independently. The driver wrapper elsewhere is being reformatted slot by slot at the same time, though only its layout changes and the capability surface stays the same.

I will not rewrite the capability assertions to fit some new shape. I'll remove them and strip the fixture down to what the remaining tests read. FLAT keeps only builder=/A=1 /B=2, because the driver-string dialog test still expects "/B=5" to come back as "/B=5 /A=1". SQLDB keeps only description=sql. Engines E1 and E2 stay as they are. Both drivers must still exist, because the equality checks compare flat with the driver at index 1 of a freshly enumerated list. Keeping the description on SQLDB also means the second entry is not completely empty, in case the parser treats an empty section differently. That needs a quick check when the tests run.

Dropping the types, key and attributes lines changes what the parser sees. If it required any of those keys, Init would fail in the static constructor and take every test with it. The remaining driver, engine and library tests will confirm whether the smaller file still loads. With the SQL attribute gone, SQLDB probably reports as non-SQL. Nothing left depends on that, but it is why the IsSQLDriver test has to go along with the fixture line and not stay behind.

After the cut, the driver test still destructures drivers into flat and sql. I need to check whether sql is still read anywhere below. If it isn't, the declaration should shrink to avoid an unused-variable warning. The removed IsSQLDriver test was the one place using Select. Whether System.Linq is still needed depends on the rest of the file, and that needs a look rather than an assumption. NullFileDriver, KeyType, KeyAttribute and FileAttribute may no longer be referenced here either. Removing any imports for them depends on what else the file uses.

What the remaining tests should pin down is unchanged. The builder merges the driver string as before. Drivers compare equal across enumerations and unequal to other drivers and to plain strings. A missing native library surfaces with its file name and the "cannot open" message. The fixture should hold exactly what those tests need and nothing more.